Re-uploading a type-7 document whose DocumentTypeValue already has a stored row does nothing. The old file data, name and description stay in the database. A second upload should replace the stored file and its metadata, so users actually see the document they just sent.

The method looks up a Document with DocumentTypeId 7 and the incoming DocumentTypeValue. When a match is found, it sets the argument's Id to the found row's Id and calls Update on the found row (docs). Nothing from the argument is ever copied onto docs, so Update saves the stored entity unchanged and the new upload is lost. The create path is fine, because it passes the argument itself. I could call Update on the incoming Document now that its Id is set. But docs is probably already tracked by the context, and attaching a second instance with the same key would likely conflict.

So I'll assign FileData, FileName and Description from the argument onto docs before calling Update. The hard-coded type 7 lookup stays as it is. A test should seed a type-7 row, upload new content for the same value, and check that all three fields change while the Id is kept and no duplicate row appears.